When a pallet lookup fails on the picking or relocation screens, confirming still sends the data of the pallet looked up before it. For example, PL0001 stays in the picking POST after PL9999 fails. A failed scan should leave no stale pallet to submit.

In the picking screen, publicPicking is replaced only when the pick-pallet response is good. A bad response leaves the previous clsPalletTrx in place, and Confirm posts it. The relocation screen's GetPageContent has the same flaw: it clears summaryDescription but never resets palletTrx, so a failed lookup keeps the old transaction. The fix is to reset each object to a fresh clsPalletTrx before the web call, so every failure path, whether a bad response or an exception, starts from empty. Resetting only in the error branch would have to cover several exits. The existing comments describe the failure state, so they need updating. qtyEntry, uomEntry and suggestedEntry still keep their old text, which is intended.

The tests pin this down. In each of the picking and relocation flows, after a successful run, the test scans PL9999, dismisses the alert, fills in the rest and confirms. It then asserts that the last POST body no longer contains PL0001 or PL0002.